The summon result screen can't show a hero's or item's star rating yet. Summoned slots and the large hero view should show one common star per star level, laid out neatly in their star area. This is so players see at once how rare a pull is.

UIFunc already has helpers that set up item frames and icons, such as setting a border's spriteName from getRareFrameName. It has nothing that draws a star rating. The summon slots (SummonGoods.UpdateUI) and the big hero panel (SummonHeros.UpDateUI) both need the same thing: given a "Stars" child that holds a UIGrid and a star count, fill it with stars. I'll add one shared static helper so both callers use it and the layout stays the same everywhere. Each star is an instance of the common StarPrefab, loaded through LoadMgr from the Common UI bundle, set as a child of the grid with local scale reset to one. After that, UIGrid.Reposition lays them out.

If star is zero, no stars are made, but Reposition still runs. The helper adds stars and never clears old ones, so a reused slot would probably pile up stars. The summon result builds fresh slots, so that should be fine for now. A test should check that a grid gets exactly star children.